The `LanguageCode` and `BusinessObjectType` enums now use different member names. Languages carry region-qualified codes, and the single issue type is named `Issue` rather than `Issues`. The data-seeding step that registers the "updated issue due date" event definition still refers to the old names, so it probably no longer builds.

It should seed the same localized names for all six languages and attach the event to the Help Desk issue object as before.

This seeding step builds a localized name from a dictionary keyed by `LanguageCode`, with entries for English, Polish, German, Spanish, French and Vietnamese, and resolves it through `context.UserLanguage.GetLocalized`. Only if `ExistsByCode` reports no definition for `EventType.UpdatedIssueDueDate` does it add a system definition under `MHModule.HelpDesk` and commit. The keys use the bare two-letter members, and the business object is `BusinessObjectType.Issues`. Both of those names are outdated now that the enums have been renamed to `EN_US`, `PL_PL`, `DE_DE`, `ES_ES`, `FR_FR`, `VI_VN` and `Issue`.

The fix is a rename, not a rewrite. I keep each translation on the same language, so every key maps onto its region-qualified counterpart and the strings stay exactly as they are. I'm not adding casts or aliases to keep the old names alive, because the sibling seeders are moving to the new members too. A mixed vocabulary would only invite confusion. The Vietnamese key needs care: elsewhere the old code used a different abbreviation, and here it must land on `VI_VN`. I leave the existence check and the empty description alone.

The other seeders also need updating. Where a translation was filed under the wrong language, the key should now match the text, not follow the old label mechanically.

Tests should pin three things. The name resolves correctly for each of the six user languages. The created definition carries `HelpDesk` and `Issue`. A second run adds nothing. How `GetLocalized` behaves for a language outside the six still needs a look.